The GaltarixCapture destination code still carries `using` directives for namespaces it never uses. This clutters the file, hides which dependencies it really has, and gets in the way of the wider namespace cleanup across the connector. Only the imports the file actually needs should remain.

This file imports Messages.Attachments, Destination.UserManagement, Scripting.Events and a `DocumentClass` alias that points at Galtarix.AscentCaptureModule. AscentCaptureModule is already imported directly. Nothing in the file appears to use these four, so they only add noise and make the file look tied to namespaces it doesn't touch. The same pruning is going on across the project, alongside moves such as docconv and tws into Config and new `eMessageStatus` aliases elsewhere. So I'm dropping the four dead directives here and leaving the rest as they are.

The risk is the `DocumentClass` alias. If any `DocumentClass` reference is still in the file, dropping the alias could make that name ambiguous between AscentCaptureModule and another imported namespace, such as ACFaxShare.AscentCaptureData. I still need to check that before removing it. The check for this file is simply that the project builds with no new errors or ambiguity warnings. Behaviour should not change at all.